The colour-adjustment helpers in our Android image utilities (contrast, hue rotation and saturation) are hard to read and review. Their working values carry names like num, num2, num3 and num4, so anyone checking a colour matrix has to reconstruct what each number means from the arithmetic or the nearby comments. Please give those values names that say what they are, so the matrix code reads on its own. The filters must produce exactly the same images as today. This is a readability cleanup only, with no visible change for users.

Three filters in this utility class build a SkiaSharp colour matrix and draw the source bitmap through it. The contrast filter computes (1 - value) / 2 and places it in each colour row. The comment above that computation already explains it as the offset that keeps mid gray fixed. The hue filter takes the cosine and sine of the negated angle and mixes them into nine coefficients. The saturation filter scales three luminance constants, 0.3086, 0.6094 and 0.082, by (1 - value) and adds value back on the diagonal. Every intermediate is named num, num2 and so on, and the same name means a different thing in each method.

The problem is only naming. The comments describe an offset, an angle's cosine and sine, and per-channel weights, but the code never uses those words. Reading the hue matrix means remembering that num is the cosine and num2 the sine across nine long expressions, which is exactly where a swapped term would slip past review. I'll rename inside each method: offset in the contrast filter, cos and sin in the hue filter, and saturation, redWeight, greenWeight and blueWeight in the saturation filter. These match the vocabulary the comments already use.

I could drop the saturation alias and use value directly, but a local named saturation keeps the matrix self-describing next to the weights, and the parameter name value is shared by all three filters. I'm also not pulling the hue coefficients out into named constants or a helper. That would change how the expressions are grouped and make a straight before-and-after comparison harder. Every literal, every float-to-double cast and every matrix position stays exactly where it is, so each coefficient evaluates the same way it does now. If anything about the matrix layout looks questionable on a close read, it deserves its own look and its own test rather than being folded into a rename.

The edge cases are about scoping, not behaviour. The new names are locals in separate methods, so they can't collide across filters. Naming the locals cos and sin doesn't clash with Math.Cos and Math.Sin, because those are reached through the type. The compiler will flag any real shadowing. I need to update every use, including the diagonal entries in the saturation matrix, where the weight plus saturation pattern is easy to get subtly wrong. For example, redWeight belongs in the first column of every row, and saturation is added only on the diagonal.

Nothing outside these methods should need changes. The locals aren't visible to callers, and the signatures, returned bitmaps and drawing calls are left alone. The existing comments stay as they are; they read better now that the names match them.

A test should pin down that output is unchanged. For contrast, running the filter with value 2 on a mid-gray pixel and on a 0.75 pixel should give the results the comment promises. For hue, an angle of 0 gives cos 1 and sin 0, so the first two rows reduce to identity, but the third keeps -0.001 in its red and green columns, so a pixel's blue channel can shift slightly. For saturation, value 1 should leave colours intact and value 0 should turn every pixel into the same weighted gray. The best check is comparing a few sample bitmaps pixel for pixel against output captured before the rename, for all three filters.